The game never signs in to PlayFab on its own. The stats object only sends data "while logged in", yet nothing logs the player in when the game starts. Players should be signed in automatically at startup, with an account created on the first run, so that stats, server time and premium checks work without a manual step.

Right now PlayFabStats sets itself as the surviving instance in Awake and calls DontDestroyOnLoad. It then sets up its data asset. Nothing in it starts a PlayFab session, so anything that needs one waits forever unless something else has already logged in. The tests work around this by forcing PlayFabClientAPI.LoggedIn = true. Since this object is the first copy kept across scenes, its Awake is the natural place to log in once. I'll call LoginWithCustomID with SystemInfo.deviceUniqueIdentifier and CreateAccount set to true, so a first start creates the account. Success logs the PlayFabId, and failure goes to the existing OnPlayFabError. The call sits after the duplicate check, so a second copy doesn't log in again.

The tests need to drop the forced LoggedIn flag. The boot test should assert IsClientLoggedIn. The energy test should also cover an unreachable network, where the login fails and energy stays the same. Probably the login result arrives only after the first frame.